The pregame presentation page fails when the scene's list of background rectangles is shorter than the code expects. The code shows rectangles 0 to 2 and hides 2 to 5 depending on the venue, odds and context content. In a scene that lists fewer backgrounds, one of these index lookups throws. The rest of the page setup then never runs. A scene with fewer backgrounds should still build the page: show the text it can and skip the backgrounds it lacks. Scenes that list every background should behave exactly as they do now.

Today the presentation setup indexes `_rectanglesBacks` directly. It calls `SetActive(true)` on entries 0 and 1, on entry 2 when the venue line applies, and `SetActive(false)` on 2 when it does not. It turns off 3 in the odds fallback branch. In `RemplirLesContextes`-style logic it turns off 4 and 5 when the home or away sentence is empty, depending on which of the two cases the switch takes. Every one of these assumes the serialized array has at least six entries. If a scene lists fewer, the first out-of-range access throws `IndexOutOfRangeException`. Everything after that point is never filled in, which includes the date and contexts when the array lists fewer than three entries.

The cause is the lookup itself, not the content logic. The conditions deciding which rectangle is shown or hidden are fine. So I want to keep every branch as it is and only make each access tolerate a missing slot. `ElementAtOrDefault(i)` returns null past the end of the array, and the null-conditional `?.gameObject.SetActive(...)` then does nothing. Each call stays on one line and reads almost like the original. That matters here because there are ten sites spread across nested branches.

The code also suggests an alternative: guard the whole block with a length check, or return early when `_rectanglesBacks.Length < 6`. I'm rejecting that. An early return would skip the text setup, which is the part I want to keep working. A single length check would also throw away the backgrounds a short array does have. Per-index tolerance means a scene with three backgrounds still gets 0 to 2 driven correctly. The related basket controller work takes a coarser route, checking `materials.Length >= 3` and `Digits.Length > 9` before touching those arrays. That fits there because those slots are only meaningful as a full set. The rectangles here are independent of each other, so per-element handling fits better. I'll also add a comment on the field saying entries are reached by index only where the list has one.

There are edge cases to think about. `ElementAtOrDefault` on a null array throws `ArgumentNullException`. A public serialized array in Unity is probably an empty array rather than null, but that deserves a check. More subtly, `?.` bypasses Unity's overloaded null comparison. An entry that exists in the array but is unassigned or destroyed will pass the `?.` check, and `.gameObject` will still throw a Unity missing-reference exception. So this handles a short list, not holes within the list. If holes turn out to matter, that needs a separate fix.

Other things have to change too. `ElementAtOrDefault` is a LINQ extension, so the file needs `using System.Linq`; I still need to look at whether it already has it. Other code that reads `_rectanglesBacks` by index probably shares the same assumption and should be reviewed, notably `ArrangerLesBacks`, which the comments say alternates colours across the visible rectangles. The same goes for the branches where 2 to 5 are shown rather than hidden, which I haven't reviewed yet.

A test should build the controller with a full six-entry array and confirm the same rectangles end up active or inactive as before, for both context cases and for empty and non-empty sentences. It should then repeat the same flows with shorter arrays: empty, two entries, and four entries. Those runs should assert that no exception escapes and that the date and context texts are still set. They should also confirm the entries that do exist are toggled exactly as they would be in the full array.